The compound assignment operators on Int64Quantity (*=, /=, +=, -=) call Module1 helpers named uy, uz, va and vb. These names say nothing about what the helpers do. Anyone reading or debugging the operators has to look each one up to know whether it multiplies, divides, adds or subtracts. I want these calls to read clearly, and to match the same cleanup being done for the other integer quantity types, without changing any behaviour.

Right now op_MultiplicationAssignment, op_DivisionAssignment, op_AdditionAssignment and op_SubtractionAssignment on Int64Quantity each take the rhs native pointer. Each passes it with lhs.manifest_np() to a Module1 helper and then returns lhs. The helpers do the real work. uy multiplies the values and combines the units. uz divides and combines the units with the inverse flag set. va and vb first require matching units, passing "add" or "subtract", and then add or subtract. The cryptic names make the call sites opaque. They are also easy to confuse with neighbouring helpers such as un–uq, which are the Int32 equivalents.

I'm renaming the helpers in Module1 to descriptive names that carry the type prefix and the operation. I'm updating these four call sites to match, and the same goes for the Int32, UInt16, UInt32 and UInt64 wrappers. I'm only renaming. Wrapping the logic differently would change behaviour, so I'm not doing that. The helper bodies stay as they are. Any other callers of the old names would fail to compile, so the build will flag leftovers. A test should check that all four operators give the same values and units as before, including the unit-mismatch error for add and subtract.